The SQLite cache provider has a few spots that are noisier than they need to be. Cache directory lookup passes a single path through a combine call that does nothing. The expiration span is built from a bare magic number of ticks. Each get path declares a mutable time variable only to turn "now minus expiration" or "now" into a file time, and the command builders cast a command that is already a DbCommand. I want these cleaned up so the code reads clearly and is easier to maintain, with no change to cache behaviour, timestamps or SQL.

Right now GetCacheDir starts from Path.Combine called with one argument, the LocalApplicationData folder. With a single segment, Combine just returns that segment, so the call adds nothing except the false hint that a subfolder is being appended. I'll drop it and assign the result of Environment.GetFolderPath directly. The later handling of the SQLiteCacheDir property stays as it is, so the resolved directory doesn't change.

In the constructor, _expiration is built as new TimeSpan(expiration * 10_000_000). That literal is ticks per second, which is exactly what TimeSpan.TicksPerSecond means. Using the constant gives the same value and says "seconds" without making the reader count zeros. Both sides are long arithmetic, so the overflow behaviour stays the same. I could have used TimeSpan.FromSeconds, but that takes a double and goes through a different conversion path. The named constant keeps the multiply byte-for-byte equivalent.

The four get paths (both InternalGetAsync variants for key arrays and both single-key gets) each declare var time = DateTime.Now, reassign it with Subtract(_expiration), and then call ToFileTime. Later they assign time again to DateTime.Now just to get a miss timestamp or a fresh entry timestamp. In every spot, time is read once right after it is written. That makes the chain DateTime.Now.Subtract(_expiration).ToFileTime() equivalent, and DateTime.Now.ToFileTime() likewise for the timestamps. I need to make sure I remove every use of time within each method. Inlining some and leaving a stray reassignment would not compile once the declaration is gone. DateTime.Now is still sampled at the same points, so expiration comparisons (entry.Expiration >= expiration) and stored timestamps stay the same. The same holds for the @timestamp parameter passed to BuildGetCommand.

In BuildGetCommand, BuildPutCommand and BuildRemoveCommand, the result of _db.CreateCommand() is cast to DbCommand. If _db is typed as DbConnection, CreateCommand already returns DbCommand and the cast is a no-op. If it were typed as IDbConnection, the cast would be needed. So before removing it I need to confirm the declared type of _db. If _db is declared as an interface, I either keep the casts or leave that part alone. Assuming it is DbConnection, var cmd infers DbCommand and the methods' return types still match.

I'm deliberately not touching the duplicated logic between the sync and async get paths, or the snake_case stale_entries name. Consolidating those is a larger refactor with real behavioural risk, and this task is about removing noise, not restructuring. The mixed use of DateTime.Now (local time) for file times also stays as is. Changing to UtcNow would shift how stored timestamps compare against existing rows.

No new tests are strictly needed since behaviour is unchanged. Still, the existing tests should pin the important parts. With SQLiteCacheDir absent, the cache directory resolves under LocalApplicationData. An entry put with a given expiration in seconds is returned before that span elapses and is treated as missing afterwards. A key that misses in the database is recorded as a null-valued entry in the in-memory dictionary, so it isn't queried again until the expiration window passes. Running the existing suite before and after is the main check that the expiration arithmetic didn't shift.